Several sensor protocol parsers read fields from the response frame at bare numeric byte offsets, such as the data-length byte, unit, state, precision and device address. This makes the parsing hard to read and hard to adjust when a device's frame layout differs. The offsets should be named and kept consistent across these classes, while the parsed results stay exactly the same.

Right now the validity check requires diagram[1] to be 0x03, and it requires diagram[2] plus dataIndex to equal the frame length. For each sensor, at a stride of 4 bytes, GetUnit takes the high nibble of byte 5 + 4 * sensorIndex. GetState looks up byte 6 + 4 * sensorIndex in the states table through GetValue. The value is built from bytes 4 and 3 as an Int16 and divided by 10 raised to the low nibble of byte 5 + 4 * sensorIndex. The other parsers repeat the same length check, and one reads the address from diagram[4]. None of these literals says what it means.

I plan to give each offset a name: DataLengthIndex, UnitIndex, StateIndex, FractionIndex, plus AddressIndex in the parser that reads the address. Unit and fraction currently read the same byte, but they are different fields, so I give them separate names. That way a device that stores them apart can change one without touching the other. The constants have to hold the current values: 2, 5, 6 and 5, and 4 for the address. Where they are declared, and whether subclasses can override them, still needs a look. I am leaving the function byte and the value bytes as they are for this step.

A test should feed a known multi-sensor frame through each parser. It should assert that validity, unit, state, scaled value and address are unchanged, including for a sensor index greater than 0.